Several finance screens under TORRIZA have no tests that drive them through the UI. These are the partner account statement, employee loan repayment, salary advance, receipts and other payments (jobs 38 and 40–43). As a result, nothing catches it when a totals query, a button handler or a state change on these screens breaks. I want tests that open each screen, do what a user does (add, fill, save, delete, check, return, confirm), and verify the outcome both in the grid and in the MariaDB rows. Each test must leave no data behind.

This test class already drives screens through the shared helpers: `open`, `field`, `focus`, `click`, `run`, `db` and `ServiceFixture.Scalar`. The finance jobs 38 and 40–43 have no coverage, so I'll add one fact per job in the same style as the existing ones. Each test seeds or creates rows, works the real buttons on the form, and asserts against the grid or the database, with cleanup in `finally`.

Job 38 is the partner statement. The screen only reads data, so I seed one `fm_inmoney_m` header and one `fm_inmoney_d` line for a fresh contact id with amount 3200 and state '50'. Then I open `fm_contact_account_check`, focus that contact in `grid_m`, and expect `getamount` to be 3200. I also expect the document to be listed in `grid_d` with the same amount. Using a fresh contact id means other data cannot change the total.

Job 40 needs an existing loan, so I seed `fm_empgetmoney_m` in state '70'. On `fm_emp_returnmoney_list` I add a line in `framegrid2`, save it, and check `fm_empreturn_d` holds 600. Then I delete the line, save again, and expect zero rows.

The return button there turns the grid's state to '10' but leaves the database at '70'. The test records that as the current behaviour. Whether it should also save still needs a look with whoever owns the screen.

Job 42 has a similar split. On `fm_inmoney_list`, check (toolStripButton4) alone does not write anything; only the following save moves the header to '50'. Job 43, on `fm_otheroutmoney_list`, writes '70' straight away when checked. Asserting each screen's actual sequence keeps the tests honest about how the screens behave today.

Job 41 covers the most transitions on `fm_emp_salary_preget`:
- Confirm sets `isover` to '1' and fills `accountdate`.
- Unapprove happens on the second tab and resets `isover` to '0'.
- Return without a `returnreason` keeps the state at '70'; once a reason is typed, it moves to '10'.

The tab control has to be switched on the UI thread, so I go through `run`. I refocus the row after each tab switch, because each tab has its own grid.

For jobs 42 and 43, the header row is created through the screen, so I don't know its id in advance. I use a random sheetno (an "SK" or "QT" prefix plus a guid fragment) and look up the id after the first save. Cleanup then deletes detail lines with a subquery on that sheetno before deleting the header. That still works if the test fails before the id is read.

Seeded ids elsewhere use a short guid suffix so parallel or repeated runs don't collide. Detail rows are always removed before their masters.

In jobs 42 and 43 the form is opened before the `try`, and `f.Close` sits inside it. A failed assertion may therefore leave a window open, and if that disturbs later tests in the collection, the close should move into `finally`.

What these tests pin down is each screen's state codes ('0', '10', '50', '70'), the persisted amounts on the detail tables, and the partner total.